The world-script tests only check a small slice of the pigeon's world. A single building hit while flying costs 5 health, but nothing shows the damage depends on the pigeon's energy. The level-of-detail houses and the dogs' health bars are only checked while the pigeon stands still. I want tests showing that low energy spares the pigeon, that houses switch as the camera moves, and that health bars face the camera.

Today the flying check clicks Fly, hits a building and expects health to drop from 100 to 95. That would pass even if energy played no part. I split it into two cases. First I set energyCurrent to 30, let a frame pass, hit the building and expect health still at 100. Then I set energyCurrent to 100, let a frame pass and expect 95. The frame before each hit probably matters, so the controller reads the new energy before the collision. I don't pin an exact energy threshold, only these two values.

The optimizer test checks nearHouse on and farHouse off without moving. In the fixture, the camera now rides with the player and the Optimizer sits on the camera. So I hold Vertical for 400 frames, which runSpeed of 2 probably needs, and expect farHouse on. While the pigeon keeps moving, I check that the healthBar faces the camera, with a dot product above 0.999. Then I turn for 45 frames, move away for 400 more, and expect farHouse off again. That shows the switching follows the camera both ways and is not tied to a fixed point.